In ShopItemGUI, the branch that fills in a balls pack entry casts the item to ShopBallsPackData but keeps it in a variable named as if it were a skill item. This misleads anyone reading or editing the shop display code. The name should say what the object actually is, and behaviour must not change.

In the ShopBallsPackData branch of ShopItemGUI, the cast result is stored in theSkillItem. That name was probably carried over from a skill-item branch. The code then reads moneyType to choose between an empty string and the localized "[SHOP-PACK-FREE]" label. It writes value into priceText and puts realPrice into timeToUpgradeText as is. None of that logic is wrong. The only problem is that the name says "skill" when the object is a balls pack, so I rename the local to ballsPack.

The rename stays inside this branch and touches every use: the declaration, the moneyType check, the value read and the realPrice read. The null and length guards stay as they are, and so do the localization key and the ShopPackData branch after it. No outside callers are affected because the variable is local. No new test is needed. Checking that the file still compiles and that a free pack and a paid pack render as before is enough.